The product selection form no longer fits the reworked main window and product dialog. It reads the logged-in username from a label that the main form has replaced. It also pre-fills quantity fields that the new-product dialog no longer has. Until it matches, the project won't build and users can't open this form or start adding products.

On load, frm_Product_Select looks up the current user in tb_User_Account. It takes the name from Frm_main.StatusLbl_Username and reads Chk_2 and Chk_15 from the first row. The main form now exposes the username through Lbl_Username. The sibling forms (product stock, transfer detail, reports, profits) are switching to that label too, so this form should read it the same way. I keep the doubling of single quotes and the Rows(0) read exactly as they are. This change only moves where the name comes from.

Btn_Open_Click prepares frm_Product_ad before a new product is added. Today it sets Txt_Prd_Qty and Txt_Prd_Qty_Min to "0" and disables Txt_Prd_Qty. Those controls appear to be gone from the dialog, so I drop those lines. I keep the defaults that still apply: the on/off text, the cost of "0.00" with its box enabled, the enabled ID box, genarate_ID_Auto and Reset_Combobox. I also need to search for any other leftover StatusLbl_Username references. A check should confirm this form loads with the user's rights and opens the add dialog with the remaining defaults.